Today, tapping your own cannon at the fish table does nothing. Players have no way to see the guns their seat owns or to switch to a different one. The weapon window should open when the local player taps their cannon, listing the seat's guns with the gun in hand in the middle and showing how long each time-limited gun has left. A gun picked there should stay in the cannon after the server answers, and it should fire its own bullets. Taps on other players' cannons should stay inert.

WeaponUIManager holds one seat's loaded guns, the gun in hand, turning and effects, but nothing in it reacts to a tap or reaches the weapon window. I plan to add a serialized reference to the window handler, ChangeWeaponWindowHandler, and a public OnClickCannon for the cannon's button. It returns early unless m_SeatID equals the game system's main player seat, so taps on other seats do nothing. For the local player it sets WeaponSystem.WeaponListEvent and calls onGunInfo. The window opens only when the server's gun list arrives, never from local guesses. I fetch the weapon system through GameClient.getSystem("weapon") and cast it. Assigning the event rather than adding to it means repeated taps don't stack handlers.

When the list arrives, I rebuild m_WeaponTiming from scratch. For every entry whose limit_time is above zero, I store DateTime.Now plus that many seconds under its item_id. Stale expiries from an earlier opening should not survive. Then I activate the window and call Init with the list and this manager.

Other parts have to move together. The table scene needs a CannonButton wired to OnClickCannon and the window object assigned. The bundles need the WeaponView prefab (WeaponSelect with m_Time, m_Equip and an m_Frame button calling ClickMove) and a GunName sprites bundle. The pick is confirmed through update_bet, whose answer is read in onUpdateBet. That request must now carry the player's weapon, or the server's reply would probably put the old gun back.

The test should tap the cannon and wait for a window with six filled views whose middle holds me.weapon. It then presses left and waits until OK is interactable and the former R1 gun sits in the middle, then presses OK. After the bet answer, the window should be closed, me.weapon should be the pick, that gun's object should be active, and a shot should spawn that gun's bullet prefab.